The write scene of 人 (word 4) is built twice, once in the writing-and-card tests and again, nearly identically, in the tracing tests. The two copies can drift apart. The tracing tests should build that scene from the same single builder.

Right now `WritingAndCardTests` keeps `Make`, `Clip`, `Area` and `BuildWriteScene` as private statics. `TracingTests` carries its own copies of all four and calls its local `BuildWriteScene` when `writescene_4` loads. The copies are close but not identical. The tracing `Make` has no parent argument, and its `Area` names each collider "area" plus its x, where the other names them plain "area". Any fix to the scene setup has to be made in both places. I will make the four helpers in `WritingAndCardTests` internal so the other fixture in the same test assembly can reach them. I prefer this to lifting them into `GameTest`, because it is the smallest change and keeps the scene data next to the tests that own it.

`TracingTests` then drops its copies and calls `WritingAndCardTests.BuildWriteScene()`. Its `BuildSpellScene` and `Line` probably still lean on `Make` and `Clip`, so they need a look and may need to be qualified the same way. Its area colliders will lose the x suffix in their names, so I need to check that no tracing test looks up an area by name. The test that matters is a tracing run in `writescene_4`: it should trace strokes exactly as before on the shared scene, with the same areas, voices and eater.